Enabling or disabling content categories and individual content items does the opposite of what is asked. When a caller enables an item by passing true, it gets marked deleted and disappears from the site. When a caller disables one, it becomes visible. Administrators toggling visibility see inverted results. The enable and disable operations for both categories and content should leave an enabled item not deleted and a disabled item deleted.

In the batch category update, the loop over `ids` builds an `UpdateProperty` list and writes the `isenbale` argument straight into `IsDeleted`. The single-content update does the same before calling `base.UpdateContents`. The existing comments even admit that true sets the deleted flag "despite the parameter name". So the stored flag is the inverse of what callers mean. `IsDeleted` is the disabled marker, and the value written should be the negation, `!isenbale`, in both places.

I could instead rename the parameter, or flip the meaning at every caller. But the parameter name states the intent, and callers probably already pass true to mean enable. Negating at the point of writing fixes every caller at once and keeps the signatures the same. The `Id` property and the fixed platform `OperationInfo` stay as they are. I should also check whether other methods in this service write the flag the same way, and whether any caller worked around the inversion by passing the opposite value. Such callers would now break. Tests should check that enabling stores `IsDeleted` false and disabling stores true, for both categories and content. They should also check that every id in a batch gets the same value.